Documents such as stock issues, transfers and invoices post their lines one by one. When their lines together ask a store for more than it holds, some lines are booked before one fails. They should be refused whole, before any line is posted, so stock is never partly moved.

Today each line goes through its own stock call (StockIssue, ProductStockTransferOut and the rest). Each call only weighs that one line against the rows. Two lines of the same product can each pass alone, or an early line posts and a later one throws. The document is then half applied. The service contract has no operation that sees the lines together, so I am adding CheckStock(List<StockUnit>) to it. Every document path calls it before its ForEach. For a new invoice with ProcessInventory on, the check runs before base.Submit, so a refused invoice is not stored.

I am not wrapping the loop in a transaction, because the stock calls go through the service contract and that is a bigger change. On the implementation side, only multi-store mode checks. Packages expand into their items. Lines with serials are skipped, because serial handling already checks them. A null StoreId means all stores. Tests should cover two same-product lines that each fit alone but together exceed stock: the document is refused with nothing booked. They should also cover a package line.